The in-memory movement-data run settings object cannot be handled like other business components. Its configuration control and the new bulk valuation actions (group add/remove, bulk dispose) need it to carry the usual component behaviour, such as a current user and standard results. They also need it to be created and passed around like any other component, even though it has no table.

Today IMovementDataRun is a plain interface and MovementDataRun a plain class that holds an AssetValuation, an AssetValuationGroup, a book and a delete-from date in memory. Because it is not an IComponent, code that works with components generically probably cannot accept it. That likely includes creating it through ServerApplication.NewComponent, giving it CurrentUser, or returning a Result tied to it. The bulk dispose work elsewhere leans on that pattern, for example in CalculateDepreciationsAndUpdate, which uses CurrentUser and NewComponent.

The smallest fix is to have the interface extend IComponent and the class derive from BusinessComponent, which needs the Welririx.Core.Business using. I am not writing a parallel wrapper. Since the class has no table, I should still check how BusinessComponent behaves when no table or column mapping exists, so that nothing tries to load or save it. I will note in the class summary that it has no table. A test should build the run through the component factory and drive the bulk rules end to end.